Two paths in the PVC control can crash the host. Checking whether the app is modified fails when the dashboard tab has no loaded document yet. Dropping malformed XML onto the control throws an unhandled exception out of the drop handler. Both should fail gracefully. A missing document should count as not modified, and bad drop data should show the user a message instead of crashing.

PVCAppModified only checks that tabBrowser has at least one tab. It then casts Controls[0] of tab 0 to ExtendedWebBrowser and calls Document.InvokeScript("AppModified"). If the browser hasn't loaded a page yet, Document is null, and the call throws a NullReferenceException. The existing comment already says a null script result counts as not modified. So the simplest consistent fix is to also require Document to be non-null in the guard, and let execution fall through to whatever the method returns when the guard fails. That fall-through path still needs a check to confirm it returns false. I'll keep the cast as it is rather than restructure it.

In the translation routine, xDoc.LoadXml(strSourceData) throws XmlException on malformed input, and the comment admits this escapes the drop handler. I'll catch only XmlException, so genuine bugs still surface. In the catch I'll show ShellAndIFRes.PvcControlNoDropDataMessage and return the still-empty strTranslatedData. The XmlResolver = null setting stays. Callers probably treat an empty result as "nothing to drop", but that still needs a look. Tests should cover a browser whose Document is null returning not-modified, and a malformed drop payload yielding an empty string instead of an exception.